The growable byte buffer in Mivoza.Pdf.Pcl has internal methods whose names have nothing to do with their behaviour: OrderPlugin reads a byte, SplitQueue returns the size, ShowDatabase tests for emptiness, and CloneDialog appends. Worse, ConnectAddin is used for two unrelated operations: setting one byte and replacing the whole contents. Anyone reading or changing the PCL and PDF code has to open each method to learn what it does. Each method should be named for what it does, the two different operations should no longer share a name, and behaviour should stay exactly the same.

The class holds a byte array and a size. Several methods wrap this state. OrderPlugin returns bytes[index] & 0xff, so values above 127 do not come back negative. ConnectAddin(int, int) stores one byte. SplitQueue returns size and ShowDatabase returns size == 0. CloneDialog appends a byte, and when the buffer is full it calls SelectClient with the larger of EmulatorStream.InitialSize and size << 1. SelectClient grows the array only when it is null or shorter than the requested capacity. The second ConnectAddin overload, which takes a byte[], offset and count, throws away the existing content and replaces it. None of these names describe what the method does. The overload pair is the most misleading part, because a reader at a call site cannot tell "set one byte" from "replace everything".

I will give each method a name that describes it: GetUnsignedByte, SetByte, GetSize, IsEmpty, Append, EnsureCapacity and ReplaceWith. I will not keep ConnectAddin as an overload set, because the two methods do different things and should have different names. The same meaningless names also appear on unrelated types in this namespace. For example, ShowDatabase and CloneDialog are properties elsewhere, and pageDictionary.SplitQueue is still called. A project-wide text replace would therefore hit the wrong members. I will rename through the compiler, one type at a time, and fix each call site of this class only. The other types probably need their own rename pass, and some of that work is happening alongside this change.

This change must not alter behaviour. The tests should pin down the following. GetUnsignedByte returns values from 128 to 255 for high bytes. Append works on an instance built with the empty constructor, whose buffer is null, and it doubles capacity once the buffer is full. EnsureCapacity never shrinks the array and keeps the existing bytes. ReplaceWith drops the earlier content and sets the size to count. SetByte writes only the given index.